The asset manager tests only check prefab-style loads from the cache. Nothing shows that a cached bundle can also hold a texture, a material, a shader or an animation clip and be reached through the usual lookups. That coverage is wanted so the typed loaders stay dependable.

AssetMgrTests already writes fake cached bundles with WriteCache and switches to the update path with UseUpdate. Each fake bundle is a small JSON blob that carries a type and a name. I want one test that places a bundle of each non-prefab kind in the cache. The kinds are a Texture under Texture/, a Material under Materials/, a Shader under Shader/ and an AnimationClip under Anim/hero/Animation/. The test then asks the public entry points for each one: UIUtil.GetTexture by bare name, Resourcer.GetMaterial and Resourcer.GetShader by path, and Resourcer.GetAnim by owner, clip and folder. It asserts that the returned object's name matches the file name.

A local helper that builds the JSON from Path.GetFileName keeps the four cases short. They share one test because the setup is identical. Putting them in one fact lets me check that differently typed bundles sit side by side without clashing. The GetAnim case is worth pinning down because the Animation subfolder is probably put in by the loader and not passed in by the caller. The Lua utility test also probably needs a look, so that a missing named asset inside a bundle comes back as nil.